When I click a path button in Preferences, such as the export path on the Data tab, and then press Cancel in the folder browser, the box can still change. Cancel should leave the box as it was, and OK should put the chosen folder in it.

Right now clsBrowseForFolder.ShowDialog calls the FolderNameEditor.FolderBrowser dialog, ignores its result, and always copies DirectoryPath into mFilename, as its own comment says. So Cancel and OK look the same to callers. The wrapper also depends on a design-time editor class. I am switching dlgFolder to the standard FolderBrowserDialog. It returns a DialogResult I can check. After OK, mFilename takes SelectedPath. Any other result sets it to an empty string.

RootFolder needs an Environment.SpecialFolder, so I cast mStartLocation. The two enums probably share the same folder values, but I still need to check that. mStyle no longer reaches the dialog. Callers have to treat an empty Filename as "leave the box alone", and the Preferences path buttons still need checking for that. A test should press Cancel and confirm the export box is unchanged. It should then select "Personal" in the tree, press OK, and confirm the box holds that folder's path.